Several handlers and helpers in the ERPConnectServices admin code use cryptic short local names: `ac` for the context menu action, `wa` for the Central Administration web application, and `sp` and `app` for the service proxy and application proxy in the farm loop. One exception message is also wrapped in a pointless `string.Format` with no arguments. The names make the code harder to read and review, especially where a switch on a menu header string is the only thing that decides behaviour. Give these locals descriptive names and drop the no-op formatting call. Behaviour must not change.

In both context menu click handlers, `OnObjectListViewItemContextMenuItemClick` and `OnServerListViewItemContextMenuItemClick`, the header text of the clicked menu item goes into a local called `ac`. That string is the only thing that decides what happens. In the object handler it drives a switch over the ContextMenuItem constants, such as `ContextMenuItemDelete`. In the server handler it is compared with `ContextMenuItemInstall`. The comment in the object handler already says this string is the "action key". So the variable should be called `action`, and the reader should not have to decode `ac`.

Further down, the method that collects resource files keeps `SPAdministrationWebApplication.Local` in `wa`. It walks `wa.IisSettings.Keys` and builds the App_GlobalResources path for each zone. The comment talks about "the Central Administration web application", so `centralAdministration` matches how the code already describes it. In the proxy lookup, the outer loop over `SPFarm.Local.ServiceProxies` uses `sp`, and the inner loop over `ApplicationProxies` uses `app`. These become `serviceProxy` and `applicationProxy`, which match the `SPServiceProxy` and `SPServiceApplicationProxy` types they hold. That naming also keeps them apart from the `proxy` result variable in the same method.

I could leave the short names and add comments, but the comments are already there and the names still hide what is going on. I could also pull the menu handling into separate methods per action, but that changes structure and goes beyond a naming cleanup. A plain rename keeps the change easy to review and carries no risk to behaviour.

The `InvalidOperationException` thrown when the default `SPServiceApplicationProxyGroup` is missing passes a constant string through `string.Format` with no format arguments. The message contains no braces, so the output is identical with or without the call. Passing the literal directly is clearer and avoids a surprise if someone later adds a brace to the message.

Each rename has to reach every use inside its own method. In the object handler, `ac` is captured by the lambda given to `ProgressDialog.Execute`, and the switch inside that lambda must use the new name. The same applies to the `if` inside the server handler's lambda. In the resource method, `wa` appears twice: in the foreach over the zone keys and in the `Path.Combine` call. In the proxy loop, `sp` and `app` each appear in several places, including the `is ERPConnectServiceProxy` check, the `Name.Contains("ERPConnect")` check, the `Id == id` comparison and the `as ERPConnectServiceApplicationProxy` cast. All of these are method locals, so no other file is affected. I still need to check that `action`, `serviceProxy` and `applicationProxy` do not clash with anything already in scope in those methods.

Since behaviour stays the same, a test should check that it really does. Clicking a menu item whose header equals `ContextMenuItemDelete` should still call `DeleteObject`. A header equal to `ContextMenuItemInstall` should still call `InstallERPConnectServiceOnServer`, and any other header should only reload. The proxy lookup should still return the application proxy whose Id matches. When the default proxy group is null, the exception message should still be exactly "Default SPServiceApplicationProxyGroup not found." Most of this needs SharePoint, so a clean build plus a quick manual check in Central Administration is probably the realistic check.